Comparison criteria across the client use different spellings of `PriteTra.Expression.CriterionOperator` members. Among them are GTE, LessOrEqualThan, GreaterOrEqualThan, GreaterThan, GreaterThanOrEquals, LessThan and the misspelled GreatorOrEqual, and `ConditionType.OR` sits alongside `ConditionType.Or`. The code should compile against the operator names the expression library actually provides (Less, LessOrEqual, Greater, GreaterOrEqual, Or), and each query must keep its current meaning.

In this file the recipe lookup filters on CMnn, on the ambulance card and on not being deleted. It also filters on `siaRecipeDate`, keeping only dates on or after the recipe date minus 14 days, and it writes that bound with `CriterionOperator.GTE`. The same kind of bound is spelled several other ways elsewhere in the client. Some of those forms are probably not members the `PriteTra.Expression` enum exposes, so the fix is to settle on the names the library uses, GreaterOrEqual, LessOrEqual, Greater, Less and `ConditionType.Or`. I will not add aliases to the enum, because that would keep the drift alive.

In this file only the operator name changes. The 14-day window, its inclusive lower bound and the other criteria stay as they are. Each replacement across the client has to be checked for strictness: "Than" and "Equals" variants map onto the inclusive or strict name that matches. One form in the waiting-list form needs `Path` and `LocalConfiguration` aliases so the unqualified names resolve without ambiguity. A test should confirm that a recipe dated exactly 14 days earlier is still counted, and that the waiting-list strict/inclusive date boundaries behave as their comments describe.